The field holding the preference key for the selected aquarium index has the cryptic name `kk`, so readers cannot tell what it is for. It should get a descriptive name. Players' previously saved aquarium selection must still load afterwards.

The class keeps the preference key in a protected ObscuredString called `kk`. Awake reads the saved index with ObscuredPrefs.GetInt(kk). The selection loop writes it with ObscuredPrefs.SetInt(kk, currentAquarium) and then calls Save. The doc comment already calls it the key for the stored selected aquarium index, but the name says nothing. I'm renaming the field to `storeKey`. I'm not adding a constant or moving the key elsewhere, because this is only about readability.

The key's string value must stay exactly as it is, character for character. If it changed, existing saves would be orphaned and GetInt would return the empty default. Both call sites, the read in Awake and the write in the loop, must use the new name. Because the field is protected, subclasses might reference `kk`, so I still need to search the project for any other uses before renaming. A test should save a selection under the old build and check that the same index loads after the rename.